The translation settings editor reports unsaved changes wrongly. When the stored default language is empty and the user changes the default language, nothing is flagged. The check can also crash when the stored translations list is missing. Dirty detection should be reliable for both cases.

The dirty-check property compares the stored `m_app.TranslationConfiguration` with the editor state. When the stored `DefaultLanguage` is empty, the comparison is skipped completely. The comment says Update shows the fallback `c_DefaultLanguage` in that case. So if the user then picks a different language, the check still returns false and the edit looks clean. The next check calls `Translations.Count()` directly, which throws if `Translations` is null.

I will normalise an empty stored value to `c_DefaultLanguage` before comparing. Then the comparison matches what Update shows instead of being skipped, and changing away from the fallback counts as a change. For the count I'll use a null-conditional. A lifted comparison against null yields false, so a missing list simply doesn't count as "shorter." Tests should cover: an empty stored language with the displayed fallback left alone (not dirty), an empty stored language with a different language chosen (dirty), and a null `Translations` (no exception). The later checks in the method probably iterate `Translations` too, so they still need a look for the same null case.